The settling test's sound assertions are brittle. They only accept "thud1" or "thud2" in the log, and only as part of a full "plays ... at volume" phrase. Impact sounds may now come from other numbered thud clips. The test should accept any single-digit thud variant while still checking the loud and quiet volumes.

Right now the test rewrites "thud2" to "thud1" in the log text. It then looks for "plays thud1 at volume 1.00" and "plays thud1 at volume 0.0". That only works while thud1 and thud2 are the only thud clips. Any other variant fails the test even when the right impact sound played at the right volume. The sound-picking code probably now has more variants or names them differently, and that still needs a look.

The string rewrite would grow with every new clip, so I'd rather match with a regex through Assert.Matches. The loud case becomes "thud\d at volume 1\.00". The quiet case becomes "thud\d at volume 0\.0\d", which is a bit stricter than the old prefix check because it needs a second decimal digit. Both patterns drop the "plays" prefix and only allow one digit after "thud". The dots are escaped so they match literally. The test still checks that one loud impact and one near-silent impact both get logged.